When you point at an item in the build menu, the build info panel in the test scene shows nothing about what the item costs. Players and tests should see each cost as its own line (for example "5 Wood"). This lets the build menu's cost display be checked.

The scene wiring for the building jobs sets up only the ghost boxes for the wall and floor tools. The BuildInfoPanel under Canvas/BuildSelectPanel/buildInfoPanel has a costPanel, but nothing fills its costTexts array. So no Text objects exist for the panel to write costs into, and the screen dump has no cost line to report. I'll find the panel by that path and create Text children of costPanel named costText0, costText1 and so on, one per possible cost. Three is the most any item has. The names matter because the scene test looks for "buildInfoPanel/costPanel/costText0: 5 Wood".

Building the array here, next to the ghost wiring, keeps the scene's parts in one spot. I use Wiring.Add with a fixed count rather than sizing it per item. Items with fewer costs probably leave the extra lines blank, though the panel's own code still needs a look. The test should hover the first household template icon and check costText0.